Exporting a mesh to the MMG format drops hexahedral elements: a hexahedron read from an MMG file disappears on export, so the written file no longer holds the volume mesh. Hexahedra should survive an MMG export with their node order, so the file reads back the same mesh.

WriteMmg writes the vertices and then goes over a fixed set of element kinds: Triangles with 3 corners, Quadrilaterals with 4, both of dimension 2, and Tetrahedra with 4 corners in dimension 3. It keeps only the elements whose Dimension and NumOfCornerNodes match a kind. A linear hexahedron is dimension 3 with 8 corner nodes, so it matches no kind and is silently left out. The cleanest fix is one more entry, Hexahedra with 8 corners in dimension 3, in that same table. The existing loop already writes the count, the corner ids and the part id as reference. A separate branch would be needless. The doc comment on WriteMmg lists the element kinds it writes, so it needs updating too.

The corner order matters. MMG's hexahedron numbering has to match what MmgFileReader expects, or a round trip scrambles the element. A test should write a single hexahedron as an MMG file and read it with MmgFileReader. It then exports the mesh through MeshFileWriter in the MMG format and reads the result back. It should check that exactly one element remains, that it is a LinearHexaElement, and that its node ids are still 1 through 8 in order.